FrontGlobalScriptContributor reads FrontThemeOptions from the service provider in ConfigureBundle but never uses the value. The lookup is dead code, and it brings in two usings that serve no purpose. Please clean this up so the contributor only does what it needs to.

In FrontGlobalScriptContributor.ConfigureBundle I see a call to context.ServiceProvider.GetRequiredService<IOptions<FrontThemeOptions>>().Value stored in a local named options. After that, the method calls context.Files.AddIfNotContains for the theme-core script, and in the lines I'm working with, options is never read. The lookup probably dates from an earlier idea of making the script list depend on theme options, and it stayed behind. Leaving it means a service lookup on every bundle configuration and a hint that options affect bundling when they don't. Removing the local also makes the Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Options usings unnecessary, so I'll drop those too. I still need to check the rest of the file to confirm nothing else uses them.

I don't want to invent a use for the options just to justify keeping the lookup. One side effect goes away: GetRequiredService would throw if the options weren't registered, and that no longer happens, but IOptions<T> normally resolves anyway. The bundle contents stay exactly the same. The best test is the existing bundling behaviour: the bundle still contains theme-core.js exactly once.